Clean up the WhatsNew popup setup code. It explicitly casts integer literals to float when it sets the content panel's size. It also assigns the text alignment to a local variable that is never used. The popup should look and behave exactly as before, with less noise in the code.

Right now the setup finds the popup's "Image" child and sets its RectTransform sizeDelta to a new Vector2 built from (float)640 and (float)510. It then sets the "Text" child's alignment to TextAnchor.MiddleLeft through a chained assignment into localTextAlignment. Nothing later reads that variable, so it only produces an unused-variable warning and makes the line harder to read. The casts add nothing either, because the int literals convert implicitly to float when passed to the Vector2 constructor.

I'll pass 640 and 510 directly and make the alignment a plain assignment statement. The resulting values are identical: a 640 by 510 size and MiddleLeft alignment. The changes string and everything after it stay as they are. No other code should need to change. A quick check that the popup still opens at the same size with left-aligned text is enough.